The string catalog test checks that every key called in source exists in the English catalog and that each call fills the placeholders its text names. It does not check whether a key is read the right way. A counted (plural) text read with Text, or a single text read with Plural, makes the localiser throw at runtime. The test should catch that mismatch for every call it can resolve.

The test walks each built source file and matches localiser calls. The "how" group captures the method used, Text or Plural. It resolves the key, looks it up in the English catalog with english.TryGet, and skips the call if the key is unknown. It then gathers the named arguments so it can fill the lacking map. At that point it holds both the StringResource and the method name. Even so, nothing compares resource.IsPlural with the method, so a mismatch only shows up when the localiser throws at runtime.

I'll add the check right after the resource is found and before the argument parsing, so every resolved call is checked. The rule is that IsPlural must equal whether "how" is "Plural". Each mismatch is recorded as "key read with method" in a SortedSet with ordinal comparison. A set, not a list, means a key misread in many places appears once per method, and the output stays ordered and stable. After the missing-keys assertion I'll assert the set is empty, so the failure message names the exact key and the wrong method. Calls whose key can't be resolved are still skipped, just as they are today, so this check only covers keys read in place. Nothing else needs to change.